The four handlers that push a typed number from a colour text box back into its scroll bar (red, green, blue and the L channel) are hard to read. The local variable names do not say what they hold: one of them is called `txt` but actually holds a parsed integer, and the box itself is called `temp`. I want these handlers to read clearly, with names that match what each value is, so the next person editing the colour picker isn't misled. Behaviour must stay exactly the same.

Each of the four handlers casts `sender` to `MyColorText`, parses its `Text` with `int.Parse`, and, if `(int)` of the matching scroll bar's `Value` differs, assigns the parsed number to that scroll bar. The logic is fine. The trouble is naming. `temp` says nothing about the object being a text box. `txt` is worse because it suggests a string when it is an `int`, so a reader could think the comparison is between strings. I'll rename them to `box` and `value` in all four blocks so the R, G, B and L handlers stay identical apart from which scroll bar they touch.

I considered folding the four near-copies into one shared helper that takes the scroll bar as a parameter. That would be tidier, but it changes structure and wiring that other parts of the form probably depend on. I want this to be a pure rename with no behavioural risk, so I'll leave consolidation for later.

Nothing else should need to change, since these are locals scoped inside each handler. I need to check that `value` doesn't shadow a field or clash with anything in the enclosing lambda or method. Parse failures still fall into the existing try/catch unchanged, and the equality guard against re-setting the same value stays as is. No new test is really warranted. A quick manual check that typing into each box still moves its scroll bar, and that non-numeric input is still swallowed, is enough.